The drop-down that lists local builds is named "LocalBuildsBomboBox" in the launcher code. "Bombo" is a typo for "Combo", so searching for the combo box misses it and readers stumble over the name. I want the control consistently called LocalBuildsComboBox. The rename must not change behaviour: the build list still fills and selects the same way, and the Launch button still starts the same executable.

Today LaunchButton_Click does two checks: that Properties.Settings.Default.lastOutputPath is non-empty and that LocalBuildsBomboBox.SelectedIndex is not -1. It then builds a path from the output path, the selected item's text and "/WindowsNoEditor/WildLifeC.exe". If that file does not exist, it tries the "/Windows/WildLifeC.exe" variant instead. The folder-refresh routine sorts the folders with StringComparer.CurrentCulture and reverses them. It then assigns the array as the combo box's ItemsSource, selects index 0 when there are any folders (-1 otherwise), and enables LaunchButton the same way. The problem is only the name. Nothing in this logic is wrong, so I keep every expression and just swap the identifier at each use.

I am doing a plain rename rather than adding an alias property or a comment next to the misspelled name, because either would leave two names for one control. The field comes from the window's markup. Its x:Name probably has to change to LocalBuildsComboBox in the same step, or the code-behind won't compile, so I need to check that declaration. I also need to search the rest of the file and any bindings or styles that reference the old name by string, since those would fail quietly at runtime rather than at build time. The test for this is mostly that the project builds. After that, a quick manual check: with builds in the output folder, the list still shows newest-first with the first entry selected, and Launch still starts the same executable as before.